After Reset Calibration, the calibrator window misbehaves. Deleting one row from the readings grid can remove more than one reading from the scale. Edits and key presses may also be handled more than once. When no saved scale exists, a reset starts a fresh scale, but the grids still show the old readings and Create Scale stays enabled. Separately, if taking a sample fails, the error is shown but the Take Sample button and cursor stay stuck. Reset should leave the window clean, and a failed sample should let the user try again.

The setup routine that builds the grids also attaches ReadingsGrid_RowsRemoved and ReadingsGrid_CellEndEdit, Calibrator_KeyPress, and the Leave handlers for ReadingTextBox and ValueTextBox. Reset Calibration runs this routine again, so each reset adds another copy of every handler. After one reset, deleting a row fires RowsRemoved twice and drops two readings. I could split the binding out so it runs only once from the constructor. The smaller fix is to unbind each handler just before binding it. Removing a handler that isn't attached does nothing. For the Leave handlers, which are wrapped in new EventHandler objects, removal still works because delegates compare by target and method. This keeps the routine safe to run any number of times.

In the branch where no saved scale is loaded, only SScale is replaced. The grids keep showing readings from before, and CreateScaleButton keeps whatever state it had. That branch should disable CreateScaleButton and refresh both grids through UpdateReadingsGrid and UpdateScaleGrid, so the window matches the empty scale.

In the catch block of the sampling code, the error is logged and shown. It probably leaves TakeSampleButton disabled and the wait cursor set, assuming the try path set them before it failed. I'll re-enable the button and reset Cursor.Current before the message box.

Tests should take two readings after a reset, delete one row, and check that the count drops by exactly one. They should also delete the scale file and reset, then check that the readings are empty, the grid has no rows, and CreateScaleButton is disabled.